The reject-reason handling in the data-entry code uses the bare number 6 for two unrelated things: the dialog's "own reason" choice and the maximum number of stored reject reasons. Each use should say what it means, and loading and saving should share one limit.

When `Model.Reject` succeeds, the code saves the reasons if `rejectReasonFromDb` is set or `dlg.UserReason == 6`. That 6 is the dialog's own-reason option. `LoadRejectReasons` reads keys `DataEntry.RejectReason0` to `RejectReason5` with `i < 6` and stops at the first empty value. `SaveRejectReasons` stops writing at `i >= 6`. The same literal does both jobs, so changing the dialog could quietly break the save condition. Changing the count in only one loop would also make load and save disagree.

I'll compare against `Lorvidex.Controls.RejectReasonDialog.OwnReason`, which ties the check to the dialog itself. Both loops will use one count constant in this class. I still need to confirm that `OwnReason` equals 6 and that the count is 6. Otherwise behaviour changes and existing keys stop matching. The comments that mention six reasons stay accurate.

A test should cover two cases. Saving more than six reasons and reloading gives back only the first six. Picking the own-reason option still saves the reasons when they did not come from the database.